Several controls convert values to strings and parse them back, or turn strings into char arrays, even when the value already has the needed type. Examples are calling ToString on a string and int.Parse on a NumValue's text. This is noise that hides intent and adds needless allocation and parsing. The code should use the values directly, with behavior unchanged.

In the main control's handler, `tag` is a `string[]`, so `tag[0]` is already a string. Calling `?.ToString()` on it returns the same value, or null, and the null case is already covered by the `??` fallback to `ctrlטקסט_לחישוב.טקסט_לחישוב_מקורי` and then `""`. So dropping the call keeps the null-coalescing chain the same: if the sender's first element is null, we still fall back to the control's original text. After that, `text` still goes through `טקסט_עם_מספרים_לעברית` as before.

The same cleanup fits the gematria controls. They compare `NumValue` directly and assign it to an int without `int.Parse(...ToString())`, which probably relies on `NumValue` being an int; that still needs a check. A loop bound can use `Length` instead of `ToCharArray().Length`, which gives the same count without the copy. A test should confirm that a null first tag element still falls back correctly and that a string[] sender passes through unchanged.